Three test classes (AssetsManagerTests, OptionalUpdateTests and SeasonUpdateRuleTests) each carry the same reflection code to save every writable public static field of Common before a test and put it back afterwards. The copies can drift apart, and a fourth test class would need yet another copy. The save-and-restore should live in one shared place, with each class keeping its present behaviour.

Today each of these test classes fills its own Dictionary<FieldInfo, object> in its constructor. It walks Common's public static fields, skips constants and read-only ones using IsLiteral and IsInitOnly, and records their values. Dispose then writes each value back with SetValue. The three loops are identical. The preload and the update rules write many of Common's fields, so this restore is what keeps one test's state from leaking into the next. A fix to the filter made in only one copy would quietly break isolation in the others.

RuleFacade is already the static helper these rule tests share for facade handling, so I'll put a pair there: one method that returns the captured dictionary, and one that restores from it. I'll update its summary to mention both. Each class keeps its mCommon field but drops the initializer and assigns the result in the constructor. Ordering matters and stays the same: the capture happens before Common.facade is replaced, so the restore brings back the original facade too. I also need the System.Collections.Generic and System.Reflection usings in RuleFacade's file. A useful test would set a Common field, run Dispose, and check that the original value comes back.